The xterm colour chooser dialog exposes the picked colours as public fields with cryptic abbreviated names, fCol and bCol. Yet its constructor parameters and doc comment already speak of "foreground" and "background". Callers and tests that read the result back have to guess what the abbreviations mean. The same terse style shows up in nearby code, such as the visual scripts tree view held in a field called tv. I'd like these names spelled out so the dialog's public surface matches its documented parameters. Behaviour must not change: the same palette indexes are picked, read back and drawn.

Right now XtermColourChooser stores the two chosen palette indexes in public int fields fCol and bCol. The constructor sets them from its foreground and background arguments. The paint code uses them to index colourMap for the sample box: background fills it and foreground letters it. The mouse handler writes the clicked zone index into one of them, depending on whether rbFore is checked. The names don't match the constructor or the doc comment, which already says "foreground and background". So I'm renaming the fields to those words. Since they're public and other code reads them, this is a rename, not a new API. Inside the constructor the parameters shadow the fields, so the assignments must stay qualified with this. The local StringFormat sf can become format while I'm in there. Comments that mention fCol and bCol need updating too, including the note that the values index colourMap directly and so must lie in 0-255.

Keeping both names via an alias property would leave two spellings of the same state, and nothing here seems to need the old names kept. The caller that opens the chooser reads chooser.fCol and chooser.bCol into XtermNumberToIndex and also checks bCol != 0 before setting cbBack. Those references have to move to the new names with the condition left exactly as it is. A test sets chooser.fCol to 196 before closing with OK, so it needs the same edit.

In the same pass I'm giving VisualScripts a readable field name, treeView instead of tv, along with its handlers and loop variables. One test fetches that private field by reflection using the string "tv". The compiler won't catch that, so I have to change the string by hand or the test fails at runtime. A project-wide search for the old identifiers and string literals should confirm nothing else refers to them. The existing tests stay the check: picking 196 as foreground must still select the matching combo entry, and the tree view must still be found by reflection.